Subclasses of AdvancedOrderEntry need to reach the buy and sell side switches and the place-order button, but the designer declares them private. Derived panels and layout helpers therefore cannot wire or re-render them. Make them accessible to derived classes.

Today the designer part of AdvancedOrderEntry declares sellSideCheckBox, buySideCheckBox and placeOrderButton as private. Controls such as orderTypeCombo and accountLabel next to them are already protected. A companion part of the same class is gaining protected alias properties over these controls: buySideRadiobutton, rbBuy and sellRadioButton over the side switches, and submitButton over placeOrderButton. Those properties live in the same class, so they compile either way. But derived order-entry panels that name the fields directly, or that need the same access to them as to the other protected controls, cannot see them while the fields stay private.

The simplest fix that matches the existing pattern is to change these three declarations to protected. Wrapping every one in a property is not needed. The other designer file is doing the same for tiffButtonList, productTypeComboBox, labelProductType and disclosedQtyNumeric. I leave cancelButton and the panels private, because nothing appears to need them yet. The designer may regenerate the modifiers, so that still needs a look. A build of the derived panels that name these fields directly is the real check.